In the purchase invoice form, after the invoice dialog for a room closes, the code that removes a duplicate fruit row can delete an invoice row that was already in the grid. For example, this can happen when the dialog is closed without adding anything. Only a row that the dialog just created should ever be removed, so that existing invoices are never lost.

When a room code is chosen, the form disables its controls and opens FormFactor as a dialog. When the dialog closes, the form works out whether the fruit is repeated. If repeat is true, it deletes a row through Hazf(false). Hazf picks the row with the highest factor#, and indexMive points at that same row. The flaw is that repeat says nothing about whether the dialog added a row. If the fruit already existed and no new invoice was saved, the highest-factor row is an old one, and it gets deleted.

My fix is to keep a field that holds the largest factor# in GridViewGhorfe just before the dialog opens. I reset it to 0 and then scan every row. The delete then goes ahead only if the row at indexMive has a factor# above that snapshot. I prefer this to comparing row counts, because the grid is probably reloaded on close, and a factor# threshold ties the check to the exact row Hazf will remove. An empty grid gives 0, so any real new factor still passes the check. The scan assumes every factor# cell holds an integer. A null or blank value would throw, so the grid's loading code still needs a look.

A test should cover two cases. First, close the dialog for a fruit that already exists without adding anything, and check that its row stays. Second, add a duplicate, and check that only the new, higher-numbered row is removed.